Dragging selected captures out of the list view builds its temporary output files with its own inline steps: it saves the shape objects, creates an image file per item and registers it for deletion. That logic should match the other export paths, so dragged files come out the same as files exported any other way.

Right now listView1_ItemDrag calls SaveShapeObjects(mCurrentCaptureID) itself. It then walks the selection with ForeachSelectedCaptureItem, calls CreateImageFileForOutput on each item, registers each file with Common.DeleteFileOnTerminate and collects the paths into a list. Only when that list is non-empty does it start a FileDrop drag. This is probably the same sequence another output path performs. Keeping a separate copy here risks drift, for example if one copy stops saving shapes first or stops registering files for cleanup.

I'll have the drag handler reuse CreateOutputFiles() and take the Value of each returned pair as the file path. That assumes CreateOutputFiles saves the shape objects and registers the temp files the way the inline code did, which I still need to check. I should also check that the pairs come back in selection order. The guard against an empty selection stays, so a drag with nothing selected starts no DoDragDrop. A test should check that dragging produces files that include the current edits and are removed on exit.